The web update code still leans on the Visual Basic compiler-services runtime to record and clear a "project error" inside its exception handlers, even though this is C# and nothing reads that state. This adds a needless runtime dependency and clutters the error handling. The handlers should keep returning the same "ERROR: Unable to execute URL…" result strings, but without depending on the VB project-error machinery or triggering unused-variable warnings.

Each of the four catch blocks in the two request methods follows the same pattern. It calls ProjectData.SetProjectError with the caught exception, assigns an error string to result, and then calls ProjectData.ClearProjectError. The set and clear bracket only a string assignment, so the VB Err state never stays alive long enough for anything to see it. The calls do nothing except pull in Microsoft.VisualBasic.CompilerServices. I am dropping those calls and the using directive. Microsoft.VisualBasic itself stays, because other parts of the file probably still use it, and I have not checked that.

Once the calls are gone, three of the catch variables go unused. For those I switch to the typeless forms, catch (Exception) and catch (WebException), so the compiler does not warn about them. The first WebException handler still needs ex, since it appends ex.Message to its result, so that one keeps its name. Catching into the bare type rather than rethrowing or logging keeps the current swallowing behavior exactly. Changing how errors propagate is outside this task. The finally blocks and the result strings, including the "(1)" and "(2)" suffixes in the first method, stay as they are.

The other changed files probably need a look for any remaining ProjectData usages so that the CompilerServices dependency can actually go away. For tests, a request to an unreachable host should still return the "(2)" message. A server error response should still produce the "(1)" message with the exception text appended. The second method should still return its plain "ERROR: Unable to execute URL." string in both failure paths.